The after-battle flow class is hard to read because many of its local variables have placeholder names such as flag, num, num2, zero, zero2 and array. In several methods the same name means something different each time: a skill point limit, a BP total, a level, a result-text offset, a skill kind index, a movement speed. The existing comments already have to explain what each "num" holds. I want these locals to have descriptive names so the level-up, skill point, scout result and monster walk-away logic can be read and reviewed without cross-checking. Behaviour must stay exactly the same.

The class reuses generic names for locals that carry very different meanings. In the CheckLevelUp status, flag records whether a party member with pending level-ups was found, and num is the headroom under the 500 skill point total, computed as 500 minus SkillUtility.GetAllSkillPoint. Further down, another num sums the bp of each LEVELUP_INFO when the field item check allows skill-ups. In the level-up message method, num is the current level plus one and num2 is that minus the level-up count. In the scout result method, num picks the BTLMES_ID as 290 plus an offset. In the skill commit loop, num is just a copy of i used as the kind index, and array is the 128-entry LEARN_SKILL_INFO buffer. In MonsterAnimation, zero and zero2 hold the monster's position and rotation, num is the heading, num2 is the per-frame speed, and flag turns on the movement step.

Nothing is functionally wrong. The cost is that each block leans on its comments to say what num means, and those comments have to repeat the variable's name to do it. I plan to rename the locals: found, point_limit, bp_total, level_to and level_from, result_no, kind and learn_skills, then move, pos, rot, target_angle, speed and step_vec. The comments that mention the old names need to change with them. The level-up comment in particular gets rewritten so its example (level 11 with 3 level-ups giving 12 and 9) uses level_to and level_from. The scout comment gets the same treatment for result_no.

I could also restructure some of this. The kind = i copy is redundant, and the literals 500, 290 and the speeds could become named constants. I'm holding back on that. A pure rename keeps the change mechanical and easy to check against the existing behaviour. Introducing constants or folding kind into i would mix refactoring into what should be a readability pass. Keeping kind as its own local also makes it clear at the call sites of IsSkillUp and UpdateSkillSystem that the index is a skill kind.

The only real risk is shadowing or collision. Each renamed local lives in its own method or case block. I'll check that no name I pick collides with a field or another local in the same scope, for example pos or speed against a class member. The "this." prefixes on fields help keep them apart. The two locals in MonsterAnimation that were initialised from Vector3.zero stay initialised that way. The out pos argument passed to mgVu0AddVector still reads and writes the same variable, so the position update is unchanged. The numeric literals 2.3999999f, 0.59999996f and the 0.01 threshold stay as they are.

None of the renamed names leave their method, so no other file needs changes. The documented behaviour stays as it is, including the point where the bp_total sum is not capped at 500. That only becomes easier to see. I'm not fixing it here because it is out of scope for a rename.

There is no logic to test, but a regression check should confirm identical behaviour. The party member with pending level-ups still reaches LevelUpMePlayBegin. Skill point gain is still capped so the total does not exceed 500. The level-up message uses LVUP for one level and LVUP_MULTI with the from and to levels otherwise. Scout results still select message 290, 291 or 292. A joining monster still walks off at the reversed field angle at the slower speed.